When the Ethernet modem of a Lav device (modem type 3) is loaded into the database more than once, every load adds another link row in КАНАЛЫ_МОДЕМА from its channel to the destination channel. Repeated loads of the same device leave duplicate links to the monitoring station. Reloading a device should be idempotent: an existing channel keeps its one link, and a link is created only when the channel itself is first created.

Right now the code looks up the type-3 modem's channel in КАНАЛ by КОД_МОДЕМА. If a channel is found, it takes that channel's key as idch and updates the address to the LAN address. If none is found, it inserts a channel and takes the new key from Func.InsertDb. After that branch, it always inserts a link into КАНАЛЫ_МОДЕМА from idch to _idDestination, with priority 1 and _UDPPort. So each repeated call to fillFieldKommInDBLav on the same device adds one more identical link row.

The smallest correct fix is to move the link insert into the else branch, next to the channel insert. A brand-new channel gets its link; an existing channel keeps the link it already has. I could instead query КАНАЛЫ_МОДЕМА for an existing link first, or update the link's destination and port. But the channel and its link are created together, so tying the link's creation to the channel's creation keeps the existing branching and needs no extra lookup. One trade-off remains: if the destination or UDP port changes on a later load, the existing link is not refreshed. That may need separate handling, but it is outside this fix.

This depends on idch being the key of the row just inserted. Another change moves InsertDb from Max of the key column to @@IDENTITY, so the link points at this connection's channel. The journal entry, still guarded by idmodem != -1, is not affected. The test should set up a destination channel, give the Lav device a ModemIP with a LAN address and that destination, run kommInDBUpdate, call fillFieldKommInDBLav twice, and assert that exactly one КАНАЛЫ_МОДЕМА row references the destination.